Moving a remote Linux file with overwrite enabled does not work. Instead of forcing the move, the tool passes a junk prefix glued onto the source path, so mv looks for a file that does not exist. Overwrite should make mv replace an existing target.

Today, when Boverwrite is set, the move code sets keyword to the literal "\f\" and quotes it together with fileSource through ShellQuote. mv therefore sees one first argument that starts with "\f\" and never sees an option. It probably fails to find that path, and overwrite never takes effect. Without overwrite the keyword is empty and the command is fine. The fix is to make keyword the real force option, "-f " with its trailing space, and to put it outside the quoting in front of ShellQuote(fileSource). That way it reaches mv as its own word, and only the paths stay quoted.

The exit-code handling stays as it is: only codes other than 0, -1 and -2 count as a failed mv. A test should check that with overwrite on, the command sent is "mv -f" followed by the quoted source and the quoted target. It should also check that without overwrite there is no flag and no doubled space.